The UI test methods carry prefixes such as J33_J34_ or J41_ in their names. These codes tie each test to an outside numbered list of scenarios, and they go stale whenever that list is renumbered or reshuffled. Every test, together with the summary comments on test classes that quote such ranges, should be described only by what it checks, with no scenario numbers.

Right now names like J33_J34_J41_ImportPodgladZapisWalidacja, J41_J42_OknoWalidacjiBlednyPlikLogIEksport and J41_Walidacja0BlednyPlik put one or more scenario codes in front of a descriptive Polish name. The descriptive part already says what the test does, so the codes add nothing for a reader. They also create upkeep, because any change to the numbered list makes them wrong. Several class summaries have the same problem, for example "J07–J12 and J48" and "J23, J24, J26–J30, J32, J55". I will drop the prefixes everywhere and remove those ranges from the doc comments. I am not moving the codes into attributes or comments, because that would only relocate the same stale mapping.

Only names and comments change. The xUnit discovery, the InlineData rows and the test bodies stay as they are. Still to check: whether any filters, run scripts or documentation select tests by the J-prefixed names. I also need to confirm that no two methods in the same class end up with the same name once the prefixes go, since that would break compilation. No new test is needed, because the existing tests should compile and run unchanged under their new names.